Several layout methods name their local sizes and rectangles after something other than what they hold. In the portrait layout, the info band's height is called `margin` and the image's height is called `textHeight`. Readers are misled about what each band is. Rename these locals to match their roles, with no change in behaviour.

In `GeneratePortraitGraphics` the backdrop is 75% of the bounds height. It is split into three stacked bands: 20% for `infoView`, 60% for `imageView` and 20% for `confirmView`. Only the last one has a fitting name, `buttonHeight`. The first is `margin`, yet it is the info view's height, not spacing. The second is `textHeight`, yet it sizes the image view. I'm renaming them to `infoHeight` and `imageHeight`. That makes all three names follow their views. The factors, the order of assignments and the way the second and third rectangles chain off the previous view's `RealBounds.Bottom` all stay as they are.

The same kind of misnaming turns up elsewhere, so I'm sweeping those too. Examples are `saleWidth`, which holds a height, `wellDoneBounds` used for the action view, `lobbyContainer`, and an unused `level` local in a draw method. Each name here is a local or private, so nothing outside its method or class should break. A compile is the main check. A layout test comparing the three views' bounds before and after would pin down that nothing moved.